Bars and thumbnails sometimes go missing when they are added in quick succession. If two books are added in the same message, the first book's bar may never be shown. If two thumbnails are added before the UI catches up, one of them shows up twice and the other never appears. If a second page list starts loading while another is still running, the rest of the first load's pages go into the wrong book. Each call should put its own item in its own place, whatever the timing. The comments on the left-only and right-only loaders should also match what actually happens.

Adding a book or a thumbnail to `Controls` is posted through `BeginInvoke`, so the real add runs after the current message is handled. AddBook posts `CreateBook`, which always takes the last entry in `books`. AddThumb stores the row in the single field `thumbBuf` and posts `AddChildThumb`, which adds whatever `thumbBuf` holds when it runs. The code's own comments admit the gaps. If two books are added, or one is removed, before the posted call runs, the wrong bar is added. Two AddThumb calls in a row add the second thumb twice and never add the first.

In both cases the posted work reads shared state late, when it should use the value known when the call was made. The fix I want is to post an anonymous delegate that captures the item directly: `newbook.Bar` in AddBook and the local `Thumb` in AddThumb. Each posted call then adds exactly its own control, however many calls pile up. An anonymous method with no parameter list converts to `InvokeDelegate`, so the existing delegate type still works. I will keep setting `thumbBuf` to the last added row, since other code may still read it, and I will reword its comment. `AddChildThumb` and `CreateBook` can stay defined for now. Whether anything else calls them still needs a look.

The loaders have the same weakness, with a thread involved. AddThumbList and its left and right variants set `bookLoading` and start a worker: SetThumbList, SetThumbListLeft or SetThumbListRight. That worker indexes `books[bookLoading].Thumb[i]` on every iteration. If a second load starts, `bookLoading` changes under the first worker, and its remaining rows are written into the other book. They may even run past that book's row count. I could pass the book index in through `sender`, but `sender` already carries the file array, and changing its shape touches every call site. A smaller change is to set a `thumbLoading` field to the book's row list next to `bookLoading`. Each worker copies it into a local `rows` once, right after LoadStart, and indexes only that local from then on. This avoids re-reading `books` on every row, and the list reference stays valid even if the `books` entry is moved.

One window remains. If a second load overwrites `thumbLoading` before the first worker has reached its copy line, the first worker still picks up the wrong list. This change shrinks that window from the whole load to the first instant of the thread. It does not close it. My doc comment should say only that the list is read once when the worker begins. The bounds are unchanged: `rows[i]` is that book's Thumb list, with the same count AddThumbList built, so the comment about matching `new_list_cnt` still applies.

The comments on SetThumbListLeft and SetThumbListRight say the empty string clears the other side of the row. I believe `cThumb` ignores an empty path, so an existing page on that side stays. Before rewriting those comments I need to confirm this in `cThumb` and in SetThumb. Nothing in these methods changes that behaviour.

Tests should cover four cases. Two AddBook calls within one message should leave both bars in `Controls`, each exactly once. Two AddThumb calls before messages are pumped should add both thumbs, each once. A load into book A followed quickly by a load into book B should leave A's rows holding A's files and B untouched by A's load. A left-only load onto rows that already have right pages should keep those right pages.